The static property on ScreenManager that exposes the screen animation has an unreadable name, OHOIBLJAIEK. That makes callers, such as the gacha result sequence waiting for the animation to stop, hard to follow. Give it a descriptive name without changing any behaviour.

ScreenManager exposes its m_ScreenAnimation through a static getter named OHOIBLJAIEK. The getter returns null when Access() finds no manager. Inside the class, AnyAnimationPlaying and MLHPBAJKFLH (which stops the animation) both read it. GachaResultAnimation polls it in the PLAYING_ANIM phase and waits until the animation is no longer playing. The name says nothing about what it returns, so I'm renaming it to ScreenAnimation, which matches its doc comment and the backing field. The getter body and the null-safe access stay exactly as they are.

This is a pure rename, so every reference has to move with it: the two uses inside ScreenManager and the check in GachaResultAnimation. Other callers in the project probably exist and need a search, or the build breaks. MLHPBAJKFLH has an equally unclear name, but I'm leaving it for now to keep the scope tight. No new test is needed beyond a clean compile and the existing behaviour staying the same: AnyAnimationPlaying is false when there is no manager, and the result phase advances once the animation stops.